The play tests still reach into the Facebook SDK to log out before every test, treating the Facebook session as something a boot keeps. A fresh save should start logged out on its own. Tests should also confirm the settings popup's Facebook checkmark shows a login made earlier in play.

Right now the Play constructor calls FB.LogOut() alongside resetting the environment, network reachability, ServerTime.Origin, GameDB.Folder and the billing flag. The class comment lists the Facebook session among the things a boot keeps. That is the only reason the base class imports Facebook.Unity. With other files changing, the session probably no longer survives a boot outside the save folder, so the forced logout is dead weight. It could also hide a regression where a stale session leaks into a new test. I'll drop the call, the using line and the comment's mention, rather than keep a defensive reset that would mask that leak.

The other resets stay as they are. Whether each test really starts logged out still needs a check against how the social network service now holds its state. In SettingsTests, after entering class and collecting the 50 coins, I'll open the settings and assert that ModalPopupSettings.fbCheckmark is active, then close it. That pins down that the popup reflects the login before the test goes on to log out.